The test helpers that build a stub UI prefab from node names and simulate a button tap are written twice. One copy lives in the Prefabs test base and the other in PopupTests, and the two are close but not quite the same. Tests that derive straight from GameTest cannot reach the Prefabs copies. I want one shared version that every game test can use, so the rule for which component each node gets cannot drift between copies.

Right now Prefabs has protected `Ui` and `Press` helpers. PopupTests, which derives directly from GameTest, keeps its own private `Ui`, `Kind` and `Press`. Both `Ui` versions walk each "Parent/Child" path and reuse a node with `FindGameObjectByName` when it already exists. Otherwise they create one with `Node`. The component depends on the node's name: a CustomButton for names ending "Btn", an Image for "Icon" or names starting "BG", nothing for names starting "Talent" or ending "Off", and a Text for everything else. `Press` sends a pointer down and then a pointer up to the CustomButton. Since the logic is the same in both places, I'm moving it into GameTest as protected static members. GameTest already owns `Prefab` and `Node`, so that is the natural home, and Prefabs and PopupTests both inherit from it.

GameTest then needs the EventSystems and UI usings for PointerEventData and Image/Text. I delete the copies in Prefabs and PopupTests. PopupTests keeps `Pointer()` and `Label`. `Pointer()` is probably still used elsewhere in that file, so that needs a look. I fold `Kind` inline, which keeps the name rules in one expression. The existing popup and prefab tests should pass unchanged. They pin down the name-to-component mapping and the press behaviour.